A friend's duel invitation today only shows a passing notice. Nothing stays in the mailbox, and no path leads from the invitation into an actual match. The invited player should find the invitation in their mailbox and be able to open it to accept. Both players should then end up in the arena and meet in one duel room. If the inviter cancels, they should leave.

At present Dispatch treats MessageType.DUEL as a notice and nothing more. If NotificationManager exists and the sender is a known friend, it shows the notice and then breaks. Nothing keeps the invitation around. There is also no handling for a reply that accepts the duel or for one that cancels it. The new mailbox row (InBoxDuel) sends DUELOK to the inviter and starts PhotonConnectionManager.AcceptInvitation on the invitee's side. So the inviter's client has to react to DUELOK. It should show the same notice and then run AcceptInvitation with its own user id as the room and the sender as the opponent. The trailing true flag probably marks it as the inviting side. DUELCANCEL should call CancelInvitationProcedure.

To make the invitation persist, I could build a local-only mailbox entry. But the mailbox refetches from the server and would drop it. So I send it as a mail of the player's own via inGameMessages.Send, typed Duel with the "##Inbox:FriendDuel##" text. Its callback re-dispatches an EMAIL message, so it arrives the same way any mail does. I still need to check that the sender/destination pairing is accepted server-side. The notice is shown only for known friends, but the mail is stored either way. The main-menu scene builder has to use the Duel prefab for friendDuel. The test should pin down several things: the row's title names the friend, opening it starts both countdowns, the room is named by the inviter's id, and both cards show the other player. A second test should check that an inviter outside the main menu answers BUSY.